The stop-all routine never stops the DM service, so it keeps running after the other services are shut down. It also tries to stop CORE ahead of the block meant for CORE/MDS. Separately, the balloon shown after "startall" should use the correctly spelled wait-message resource key.

In the stop-all sequence I call StopThisService for OPC, VA, AS3D and then CORE. After that comes a try block whose comment says MDS is stopped in place of CORE when CORE is not installed. So that block is probably already where CORE, or MDS as its fallback, gets handled. The explicit CORE call just before it looks like a slip where _localhost.DM was meant, and DM is never stopped anywhere in this sequence. I am replacing that call with DM rather than adding DM and keeping CORE, so the try block stays in charge of CORE and MDS. Whether a missing DM service makes StopThisService fail, the way a missing CORE does, still needs a look.

In the "startall" branch the balloon text is read with the key "StringWaitStoartAll", which is misspelled. I am correcting it to "StringWaitStartAll". The resource file is not code, so I still need to check that it has an entry under the corrected name. Otherwise GetString probably returns nothing and the balloon shows empty text. A test should confirm that stop-all stops DM and that the startall balloon shows real text.